The VIP level-up test in SocialJobsTests turns the test payment switch on, makes a cash purchase, turns it off, checks the level-up dialog, then turns it on again in a second guarded block for the purchase that reaches the top VIP level. Flipping the flag off and on mid-scenario is hard to follow, and it leaves a window where dialog checks run in a different payment state from the purchases they follow. I want the whole scenario, both purchases and every dialog check, to run under one paid state that is always reset at the end, even if a check fails.

Today the test opens a try block, calls SetPaidForTest(true), buys pack 1410021 and waits with Answered(), then a finally resets the flag. The checks run after that, with the flag already off: the VIP level went up by one, the MessageBox is dismissed, the "State/Vip" part of LevelUpDialog shows "VIP Lv. " plus the new level, its exp label matches the shop's VIPInfo/labelVIPExp, and the dialog is closed. Then Me.VipExp is set to GetMaxVipLevelExp() - 100, the flag is switched on again in a second try/finally, the same pack is bought, and after the flag is cleared a second time the MessageBox is dismissed and the level label is checked once more.

Two guarded blocks split one scenario for no reason the test needs. The dialog checks are part of the purchase flow, so they should run in the same payment state as the purchases. The gap between the blocks also means the second purchase depends on the flag being switched back on correctly. I'll use one try/finally around everything: enable once, run the first purchase and its dialog checks, move VipExp near the top, run the second purchase and its checks, and reset the flag only in the single finally. The vipLevelUp transform moves into the try block, and the second round still reuses the same dialog transform from the first lookup. Keeping two blocks and only moving the asserts into the first would still leave the toggle in the middle, so that option adds nothing.

Failure behavior stays correct: if any Assert.Equal inside the try throws, the finally still clears the paid flag, so later tests don't inherit it. The second purchase still covers the edge where the level reached has no next level, and the expected label is still built from Client.VipLevel read after that purchase. I'm not changing the order of steps or which dialogs get dismissed. I'll probably check that nothing between the two purchases relied on the flag being off, since the MessageBox and LevelUpDialog interactions now happen while it is on.

What the test should pin down is the same as before: one level up after the first pack, a level-up dialog whose level and exp labels match client state and the shop, and a level-up shown again when the second pack reaches the top level. The lobby file change is a separate tidy-up of how isAnyActive is accumulated and doesn't touch this test.